Playback transitions offer no way to jump straight to the end of the forward transition. Callers need to snap to the final state at once, with the same completion handling that reaching the end normally triggers, so that the state ends up as End and end-of-playback listeners are notified.

The playback state enum has Start, End, Forward and Backward, and its setter switches on the value. Setting Start resets normalizedPlaybackTime to 0.0f. There is no value that jumps to the end while still running the end-of-playback path, so a caller wanting the final forward state either plays it through or sets End directly. I need to check whether setting End fires reachedEndOfPlaybackEvent, but probably only ReachedEndOfPlayback does that. I'll add a FinalForwardState enum value whose setter case calls ReachedEndOfPlayback() and returns right away. That keeps the completion logic in one place instead of copying it, and the early return means the state is never stored as FinalForwardState; it should read End afterwards.

I still need to confirm that ReachedEndOfPlayback sets the state to End, moves the normalized time to its end value, and raises the event. I also need to check that other switches on State tolerate the new member. A test should set FinalForwardState from Start and assert that the state reads End and that reachedEndOfPlaybackEvent fires exactly once.